The application can only be shown in Russian. ResourcesLib ships just its neutral resources, so choosing any other culture silently falls back to Russian, and the culture list offers nothing but the invariant one. We want a working English (en-US) localization. Switching the culture to en-US should give English UI strings, and module texts such as status-response error messages should follow it too. Then English-speaking users get a usable interface and English diagnostics.

Right now the test sets LocalizeDictionary.Instance.Culture to de-DE. It checks that CurrentUICulture follows, and that Resources.Lang_SendTypeTcpIp still returns the Russian "Сетевой режим", because only neutral resources exist. ResClass.GetLangCollection() returns just CultureInfo.InvariantCulture, and the test notes that the test platform's own satellites (cs, de, …) must not be counted as ResourcesLib cultures. To add English I need an en-US resource set for ResourcesLib, so that GetLangCollection yields invariant plus en-US. Module texts are a second path. ParseStatusResponce builds its message from parameter names in "GSM II.json", looked up by CultureInfo.CurrentCulture.Name. That is CurrentCulture, not CurrentUICulture, so the shipped JSON probably needs en-US names. I still need to check that switching the LocalizeDictionary culture also moves CurrentCulture.

The test should be rewritten to cover both paths in one culture switch. The culture-list check moves before the switch and expects exactly invariant and en-US, which still guards against stray platform satellites. Under en-US, Lang_SendTypeTcpIp should read "Network mode". Parsing "ERR_05_23" against the shipped module should give "Error #5: Wrong command mode response: Access point (APN)". Reusing Gsm2Tests.Shipped() and Module() means making them internal rather than private. The finally block must still restore the old culture so other tests keep getting Russian.